Two problems in the salary-record grid form. First, selecting a row whose old grade code (mangcchucCu) is not in the grade list throws an exception instead of just showing the row. Such a row should load normally, with the old grade name left blank. Second, saving edits back into the grid row drops the "totkhung" checkbox state, so a ceiling-grade flag the user sets is lost. The checkbox value should be written back along with the other fields.

When a grid row is loaded into the form, the code checks that tlNgcchuc has items and that the row's mangcchucCu cell isn't empty. It then calls tlNgcchucCu.Find("Mangcchuc", …) and reads T_ngcchuc from the result. The comment says the count check also covers the Find, but it only proves the list is non-empty. It does not prove the code is in it. If a historical record holds a code that is no longer in the grade list, Find probably returns null, and reading T_ngcchuc on null throws. I'll use a null-conditional on the Find result so a missing code sets txttenngcchucCu.Text to null, which a TextBox shows as empty. I'll also update the comment to say this. I prefer this to adding another if around the line because it keeps the existing nested checks as they are and matches what the comment promises. Catching the exception would hide other errors.

The write-back method copies mangcchuc, hsluong, bacluong and vuotkhung from the form into dgvsoyeu.Rows[indx], but it never copies chktotkhung. I'll assign chktotkhung.Checked to the "totkhung" cell next to bacluong. It should be written every time, not only when some field is non-empty, because unchecking has to persist too. I still need to confirm that the column is named "totkhung" and holds a bool, and whether the row-load path reads it back into chktotkhung. Tests should cover two things: a row with an unknown old grade code loads without an exception and shows a blank name, and toggling the checkbox then saving changes the cell value in both directions.